Login in the dialogs can crash when the user's password-state lookup returns no table at all. The code treats "no table" and "empty table" as the same case when deciding to log the failure. But the inner check that decides whether to record a login failure and tell the user still reads the row count directly, so a missing table throws instead of being reported. This happens in three places in the login flow. The wanted result is that a missing table is handled like an empty one: the failure is logged and the user sees the message, with no exception.

In the login paths, the outer guard reads `if (dtPwd == null || dtPwd.Rows.Count == 0)` in at least two of the three places, and probably in the first as well. Inside that guard, after the debug log, a second condition decides whether to write the DTS client log entry and show the failure message through BeginInvoke. That condition starts with `dtPwd.Rows.Count < 1` and then requires CallBackClass.IsConnectState, IsConnectSCS and IsConnectSSL to all be true.

That is the bug. When `dtPwd` is null, the outer guard lets us in because of its null test. The inner condition then calls `.Rows` on the null reference and throws a NullReferenceException. So the null case, which the outer guard plainly expects, never reaches the failure log or the user message.

I could drop the row-count test from the inner condition entirely, since the outer guard has already established that the table is null or empty. That is logically sound. However, it makes the inner block depend on its exact placement, and I'd rather keep each condition readable on its own. So I'll make the inner check mirror the outer one: `(dtPwd == null || dtPwd.Rows.Count < 1)` followed by the three connection flags. Short-circuit evaluation means `Rows` is only touched when the table exists. The same fix goes into all three sites: the generic "登录失败" message, the "密码状态未知,请联系系统管理员" message, and the "登录失败，原因：当前用户的密码状态未知" message. Nothing else in those branches needs to change, and the non-null empty-table behaviour stays the same.

The edge cases to cover are these. A null table with all three connection flags true should now write the client log and show the message. A null table with any flag false should skip that block without throwing, and whatever follows it in that branch still needs a look to confirm it also tolerates null. An empty, non-null table should behave exactly as before. A test should feed a null `dtPwd` through each of the three login paths with all flags set and assert that no exception is thrown and the failure is logged. It should also cover the null-with-a-disconnected-flag case to confirm nothing throws.